The board-building and turn-handling code in this game class is full of throwaway locals: a variable declared on one line and assigned on the next, or assigned once and then copied into another variable or used only in the following statement. Examples are the parsed tile value, the fixed gem index, the random direction and attacker counts, the infect-to check, the tutorial audio clip and the split direction tag. This makes the long setup and attack methods harder to read and review. I want these simplified so the code reads directly, with no change to gameplay, level loading, randomness ranges or tutorial behavior.

The level setup code parses each board entry with Int32.Parse into res. It does this in two statements: first a bare declaration of res, then the assignment on the next line. When res is -2 or lower, it sets a local r to 6 and then indexes _listOfGems[r]. It never uses r anywhere else. For random direction and attacker counts, it computes rand from Random.Range over a range read from the level's RangeOfDirections or RangeOfAttackers. It then copies rand into c. The InfectTo value is copied into infectto just to compare it against 100. The tutorial code loads an AudioClip into a before assigning it to IntroAudioSource.clip. In the attack path, the direction tag is stored in stringToSplit only so it can be split. The random-direction branch declares a and b and assigns them on separate lines. Apart from res, a and b, none of these locals carry meaning beyond the next statement, and they make already long methods longer.

I plan to collapse each one in place. Declarations merge with their first assignment. Single-use intermediates are inlined into the expression that consumes them: c takes the Random.Range result directly, the InfectTo comparison reads the field, the clip assignment calls Resources.Load inline, and the direction tag is split directly. I'm keeping a and b as named locals because they are compared and switched on afterwards. The same goes for res, which feeds several branches. The point is only to remove redundancy, not to squeeze every value into one expression.

The main risk is changing evaluation order or the range arguments by accident. Random.Range with int arguments has an exclusive upper bound, so the +1 on the parsed upper bound and on _EndGemMinusIndex must stay exactly as they are. The calls Random.Range(0, 8) and Random.Range(8, 12) must also keep their literal bounds. Because each temporary is used once and right away, inlining them doesn't reorder any calls to Random. That matters for seeded behavior.

One spot needs care. In the second tutorial branch, the clip was loaded before IntroAudioSource.Stop() was called. After inlining, Resources.Load runs after Stop(). Stop has no effect on what gets loaded, and the clip is still assigned before Play(), so the result is the same. I'll still confirm the audio plays correctly on a tutorial level.

Replacing r with the literal 6 keeps the index the same, but the literal is just as unexplained as before. I'm leaving it, since naming it properly would be a separate change. Names like substrings, substrings1 through substrings3 and temp1 also stay as they are. The companion file applies the same cleanup to the random-level and board setup code, such as randomGoal, randomInfect, tempArray, gemIndex and tz. That keeps the style consistent across the two level loaders.

There's no behavior to add, so testing means confirming nothing moved. The project compiles. A fixed level loads the same board layout, including tiles of -1 and tiles of -2 or lower. Seeded random directions and attackers produce the same counts as before. An InfectTo value of 100 still hides the UI for the credits. Tutorial messages still play their audio, both the first message and the later ones. Attack turns with a "-1" direction tag still choose from the same random ranges.